The lookup that fetches vessel name application processing records by action-required-by, vessel, action-by and action date fails when a real date is passed. The date goes into the query unquoted, so the database either rejects it or reads it as a number, and the exact-match lookup returns nothing useful. Date filters should match records on that date. Passing "null" should keep matching missing dates.

The method first checks that actionDate is either the literal "null" or something DateTime.TryParse accepts. It then appends it directly after "A.ActionDate=" in the query it builds against dbo.fnVesselNameAppnProcessing. The integer filters can go in bare, but a date cannot. A value like 2024-03-15 reaches SQL as subtraction and becomes a number, and anything with a time part is a syntax error. The same pattern appears in several sibling lookups, such as the Talvinia, Allatia, overtime, KPI, invoice quotes and WHT remittance models, and they get the same correction.

I'll wrap the date in Utils.SingleQuotesExceptNull, which the sibling models also use, rather than hand-concatenating quotes here. That keeps every model consistent. I still need to check how that helper treats embedded quotes. The "null" branch still emits IS NULL, so that case is untouched. One thing I can't settle with this change: TryParse runs under the server culture while SQL Server parses the quoted string under its own date settings, so ambiguous day/month input might still mismatch. A test should confirm that an ISO date returns the matching row and that "null" still selects rows with no action date.